The adventure puzzle skill test fails intermittently. After the skill fires, it asserts the enemy lost more than 100 HP. When earlier cascades have already left the enemy with less than that, the skill just empties its HP and the check fails. The test should accept this legitimate outcome.

The test records the enemy's hp before the skill, taps SkillGoButton, and waits until the tutorial completes and the puzzle leaves STATE.SKILL_WAIT. It then asserts that enemy.enemy.currentHp is below hp - 100f. That only holds if the enemy had more than 100 HP left when the skill landed. The first move's cascades are random and can deal enough damage that fewer than 100 HP remain. In that case the skill can only bring HP to zero, the drop is under 100, and the assertion fails even though the skill worked.

I'll keep the original condition and accept currentHp == 0f as an alternative. That still proves the skill dealt damage, either over 100 or everything left. Comparing to 0f exactly assumes HP is clamped to zero rather than going negative. That probably holds, but it needs a check.

I'm not loosening the threshold or seeding the board. Either would weaken the check or touch the game setup. The skill-charge assertion and the rest of the test stay as they are. A short comment will explain the alternative condition.